The configuration class only exposes the data and cache directories. The store, launch and credential code now being brought in needs many more settings, and it has nowhere to read them from. Examples are the image cache location, the store request timeout, whether calls are logged, which logon fallbacks apply, workspace-control behaviour and how ICA files reach the session engine (the ICALaunchMethod and ObrotroICAPath settings). Each setting should be readable by name from the same settings source. Each needs a sensible default when unset, so the program keeps working with no configuration and administrators can still tune it.

Today the class reads values by name through GetString with a default. GetBool parses the stored value as an integer and treats any nonzero number as true; if the value does not parse, it returns the default. DataDirectory sits under the user's local application data, and CacheDirectory defaults to a Cache folder beneath it. There is no integer reader, and nothing exists for the settings the incoming code asks for. The image file cache writes under Config.ImageCacheDir. The request helpers take a timeout, and the call-logging dump helper needs a target directory. So the need is simply missing settings, not a fault in the existing ones.

I will follow the existing pattern rather than invent a new one. Each setting becomes a static property that reads its named value on every access and supplies a default. Caching the values in static fields looks attractive, but it would force a reload path. With read-on-use, RefreshWorkspaceControlReconnectMode can stay an empty method whose comment explains why: a store's changed reconnect mode is visible at the next read. Directories derive from DataDirectory: Images and Temp below it, and the local store directory is DataDirectory itself. WebBrowser defaults to xdg-open. Most switches default to off. SupportPNAStores, SupportWorkspaceControl and FallbackToExplictOnSSONFailure default to on.

Numbers need a GetInt helper. It passes a null default to GetString, so a missing value and an unparseable value both end up at the caller's default. Units go into the setting names themselves: ServerTimeoutShortSeconds defaults to 30, and DelayBetweenICALaunchsMilliseconds defaults to 0. The properties then convert these to TimeSpan, so callers never handle raw numbers. LegacySupport stays a raw int because it is a bit field, and only bit 0 has a meaning so far. A negative timeout would pass straight through to a web request's Timeout, so I should look at how the callers treat that.

The launch method gets its own enum: None, IMApp, WFCRun, CCM and CCMLin, with IMApp as the default. It is parsed case-insensitively with Enum.Parse. Unlike the other readers, Enum.Parse does not fall back on a bad value; it throws, and it also accepts numeric strings. I want to check whether callers expect that. IsStoreAdminConfiguredAtInstall returns false when either argument is null. Otherwise it compares the name and the URL's ToString text exactly against InstallStoreName and InstallStoreUrl, so a trailing slash or different casing means "not install-configured".

The bulk of the work is elsewhere. The provider and launch code must switch to these properties. Utils gains the download, hashing and dump helpers, and the credential manager relies on the logon flags. The property names here must match what those callers use, including the unusual spellings FallbackToExplictOnSSONFailure and DelayBetweenICALaunchs. I will not rename them on my own.

Tests should pin down each default with nothing configured, in particular the three switches that default to true, the 30-second timeout and the directory paths under DataDirectory. They should also cover explicit overrides. For GetInt, a test should confirm that garbage falls back to the default. For GetBool, a test should record that only integers count, so "true" as text gives the default. The launch-method parse should accept any casing. The install-store check should return false for null arguments and require exact matches.